The console harness that plays the title scene from standard input can only send navigation words, legacy key presses and waits. It has no way to click a particular button by name, to set a Gamemanager value that other stages would normally set, or to go back to the title scene. When the game calls Application.Quit, the loop just keeps reading input. I want those three inputs added, and the run should end cleanly with a message when the game quits. Without them, large parts of the menu flow cannot be driven or checked.

Right now the input loop in Program handles up, down, left, right, submit, cancel, key NAME and wait SECONDS. Anything else prints "unknown input". After each handled line it runs 0.1 seconds and calls Report. Nothing in the loop checks whether the game asked to quit, so a quit from the settings menu leaves the harness waiting on stdin. There is also no way to press a specific button, set a field such as dSize or a flag that earlier stages would normally fill in, or reload the title.

I'll add three cases, two of them using the same when-guard pattern the existing key and wait cases use. For a click, I join the rest of the words so names with spaces work, find the object with GameObject.Find, and invoke the onClick of its UI Button. If the object is missing or has no Button, the guard fails and the line falls through to "unknown input". For set FIELD VALUE, a small helper looks up the public field on Gamemanager by reflection and converts the value with Convert.ChangeType using the invariant culture. Any failure (unknown field, bad value) returns false, so that line also reports as unknown instead of throwing. A per-field switch would be tighter, but reflection covers every field without upkeep. For title, I reload TitleScene.Name through SceneManager. After Report, if Application.quitRequested is set, I print that the game ends and return. The doc comment needs to list the new words.

The scene layout has to give the menu buttons labels and selection events, and Title.Update has to advance time, or those paths stay dead. Tests should cover these cases: a click on a named button fires its handler, set with a bad field or value reports unknown input, title restores the scene, and choosing quit ends the loop with the message.